When a SQL result from an X session contains a single-precision FLOAT column, the column metadata reports its type as Double. Only the value itself comes back as a float. Callers that inspect column types cannot tell FLOAT apart from DOUBLE. The reported type should match the real column type.

In the float decoder, SetMetadata always sets Metadata.Type to ColumnType.Double, and a comment admits this happens regardless of isFloat. Meanwhile ClrValueDecoder already picks ParseFloat or ParseDouble based on isFloat. So the value is right but the metadata is wrong. The ColumnType enum has no member for single precision. I'll add Float next to Double and set it when isFloat is true. I prefer this to mapping FLOAT onto some existing type, because callers need a distinct value to branch on.

Once Float exists, any switch over ColumnType has to handle it. The value-decoding switch that sends Double to FloatDecoder (choosing 4-byte width from data.Length) needs Float on that same arm. Other switches over ColumnType probably need a check too. For the test, I'll extend the existing mixed-type SQL query. It should assert that columns 1 and 2 (2.5 and 1.25f) report Double and Float respectively, alongside the existing value checks.